Querying the compatible limits for an A-scan extra range gives the wrong answer. Asking for the compatible range returns the compatible start limits, and asking for the compatible start returns the compatible range limits. Each query should return its own limits so that range and start inputs are bounded correctly.

In the model wrapper, GetCompatibleRange and GetCompatibleStart each convert the AscanExtraRangeType to its business type through AscanExtraRangeConverter. Each then passes the result to ConvertBusinessLimitsToModel, but the calls to _businessContextGroup are crossed. GetCompatibleRange delegates to GetCompatibleStart, and the other way round. The likely outcome is that the start and range fields are bounded by each other's limits. A user may then be blocked from entering a valid value or allowed to enter an invalid one.

The fix is to make each method call the business method of the same name. Both methods stay as they are otherwise: same signature, same conversion. I still need to check that no caller has been adjusting for the swap, for example by calling GetCompatibleStart when it really wants range limits. A test should use a business context group whose start limits and range limits differ. For each AscanExtraRangeType, it should check that GetCompatibleRange returns the range limits and GetCompatibleStart returns the start limits.